The page that shows a print template has some sloppy code around pulling the mask image URL out of the template's P_Ream text and in the image-compositing helper tphc: a throwaway copy of the template text, a misspelled pattern name with a pointless verbatim prefix, a doubled ToString call and a stray extra semicolon. Tidy it so it reads cleanly without changing what the page does.

Right now the Page_Load path copies mpt.P_Ream into a local ss via ToString, stores the regex in a variable spelled patten, and passes it as @patten. The @ does nothing on a variable name. It then runs Regex.Matches with IgnoreCase and keeps the last non-empty "name" group as maskUrl. The length check calls ToString twice on the group, and tphc has ";;" after the get_tphcMemo call. None of this is a bug. It is just noise that makes the code harder to read.

I'll rename the pattern to pattern and pass mpt.P_Ream straight to Regex.Matches. That works if P_Ream is a string, as it probably is, but I still need to check its type. One edge case: if P_Ream is null, the old code throws a NullReferenceException from ToString, and the new code throws an ArgumentNullException from Regex.Matches. Either way it fails, so the page behaves the same. I'll drop the duplicate ToString and the extra semicolon. The matching loop and the tphc logic stay as they are. A quick check is enough: a template with one or more ShowMask tags should still yield the same maskUrl as before.